On the VMware port-group page of the installer wizard, picking a different port group in the combo box does not stick. The external network stays at the default, "VM Network", after moving on. The user's chosen port group should be the one the installer uses.

Today the test checks the contents of pgComboBox and the default port group. It checks that "Lab Network" is listed, that "Isolated" is left out, and that SharedData.vmwareSelectedPortGroupExternal starts as "VM Network". Nothing changes the selection, and the combo box has no SelectedIndexChanged handler wired in the designer. So, probably, a user's choice never reaches SharedData and the default wins. The fix is to wire pgComboBox.SelectedIndexChanged to a handler in the control that copies the selected item into vmwareSelectedPortGroupExternal. Doing this at selection time, rather than reading the combo box in some Next path, keeps SharedData current whenever the user changes their mind. I still need to check how the Next path and any later repopulation of the list interact with that value.

The test should select "Lab Network" by index and assert that the index is non-zero, so it really is a change from the default entry. It should keep asserting that "Isolated" is absent. After w.Next(), once DownloadVmsControl is current, it should confirm that SharedData.vmwareSelectedPortGroupExternal is "Lab Network".